Many source files in the MES, APS, QMS and related modules carry long lists of unused or stale using directives. In some files this makes type names like WorkOrder or WorkOrderState resolve ambiguously. The wanted outcome is lean, correct imports that compile cleanly and whose names resolve unambiguously, with no behaviour change.

This file, in the CYVIVO.MES.WorkOrders namespace, imports a large set of namespaces that it probably does not use. These include CWMS.Resources (imported twice), CWMS.Extent, SqlExec, CYVIVO.Transaction and several CYVIVO.MES sub-namespaces such as WorkCenters, PlannedBoms, WorkMovements, StockOuts, ProductionPlans and MaterialConsumeBills. Their only effect is noise, plus pulling in names that can collide. I will keep what the code actually relies on: System, System.Linq, the collections namespace, DataAnnotations, the Items and ProductBoms namespaces, CYVIVO.Resources, Core, Domain and Core.Lib.Extent. Everything else goes.

Elsewhere, trimming exposes collisions between CYVIVO.MES.WorkOrders.WorkOrder and types under CYVIVO.Core.WorkOrders. I am resolving those with explicit alias directives such as WorkOrder and WorkOrderState rather than by fully qualifying every use, and adding the CYVIVO.Core.WorkOrders import where it is now required. The real check is that the whole solution builds with no new ambiguity errors. Any existing tests should still pass, since behaviour does not change.